The GetHashCode comments in the Ebx types are wrong. They call the scheme FNV-1a, though each step multiplies before it XORs, which is FNV-1. They also describe an unchecked cast of 2166136261, but the seed actually comes from FNV1Hash.Init. Readers should get an accurate picture without any hash values changing.

Each GetHashCode starts from FNV1Hash.Init. For every field it multiplies by FNV1Hash.Prime and then XORs in that field's hash. Multiplying before XOR-ing is the FNV-1 order, since FNV-1a XORs first. So the summary comments that say "FNV-1a" describe the wrong variant. The inline comment is also stale. It explains that 2166136261 exceeds int.MaxValue and wraps when cast inside unchecked, but no such cast happens here any more because the seed is read from FNV1Hash.Init. I could switch the code to real FNV-1a so the comments become true. That would change every stored or compared hash, though, and the comments themselves warn that even reordering lines does that. The behaviour is fine. The documentation is what's wrong.

I'll keep the note that the multiplications still wrap rather than throw. The unchecked block still matters for them. The same stale wording appears across many sibling Ebx types, so I'll sweep them all and keep the phrasing consistent. Nothing executable changes, so a test only needs to pin one known hash value to confirm nothing shifts.